Once a queued task has faulted and been reported, the tasks queue can stop running work. Calling Run again to recover can then fail, because Run tries to start a thread that has already ended. Callers need Run to be harmless to call more than once, and work added afterwards must still execute.

Today `ITasksQueue.Run` returns early when `thread?.IsAlive ?? true` holds. That covers a null thread and a live one, but an unstarted thread and an ended thread are both "not alive". For an ended thread the check falls through to `thread.Start()`, which cannot be called twice on the same thread and throws. I want to test the thread's state directly: call `Start` only when the state is `ThreadState.Unstarted`, and return otherwise, whether the thread is running or has ended. A null thread still returns, as before. I am not recreating the thread inside Run. The queue owns one worker, so a second Run should be a no-op, not a restart. The worker loop itself probably needs a look so that a faulted task or a slow async report does not end it. Otherwise later work would sit unexecuted.

The test should add a task that throws. It should use a reporter whose `ProcessExceptionAsync` delays before recording. Then it adds a follow-up action and waits until the report lands. After that it calls Run again, which must not throw. Finally it confirms that a newly added action completes, and stops the queue.